The download window for the intranet/MySQL files throws or misbehaves while a download runs. Its progress texts, speed display and completion/cancel handling are updated from the background download thread, not from the form's own thread. The window should show progress and reach its completed, failed or cancelled state reliably, so the setup wizard can carry on to the next step.

The download loop runs off the UI thread. It builds delegates such as AlterarTextosSafe and DownloadCompletoSafe around AlterarTextos and DownloadComplete, then calls them directly. So labels and the progress bar are touched from the worker thread, and so is the completion logic that probably closes the form or returns to the wizard. WinForms does not allow this. Under a debugger it throws a cross-thread exception. Elsewhere it is unpredictable, and on Mono under Xvfb it can hang or break the run. The fix is to marshal every one of these calls through this.Invoke: the initial zero-progress call, each per-chunk progress update, the early failure path that reports cancelled, and both the success and failure completions.

I use Invoke, not BeginInvoke, so the worker waits until each update is applied before it carries on. This matters most for the completion call, which must happen before the thread returns. Invoke passes its arguments as objects, so the speed argument has to match the delegate's parameter type. That is why the first call passes 0.0 and not an int 0. The catch block probably needs the same check. Tests should drive a real download and a failing one through the wizard, and confirm that the step advances or the error shows without a cross-thread fault.